When an audio file fails to convert, for example an MP3 whose header looks valid but which contains no real audio, the app still moves on to the speech-to-text window as if everything worked. The user gets no message and the following steps run on a bad file. Clicking a file-open button again while a conversion is still running can also crash the app or disturb the files being converted. Failed conversions should show an error and leave the user on the current window. Clicks during a running conversion should just show the conversion progress again.

Right now `Button_Click` opens the file dialog, shows `ConvertPanel`, starts the storyboard and calls `backWork.RunWorkerAsync()`. It never checks whether the worker is already running. The comment on `backWork` admits that a second `RunWorkerAsync` while it is busy throws. A second click also goes through the dialog and the copy step before it reaches that throw, so it probably overwrites temp files the running job still uses. The completion handler hides the overlay and then always hides this window and opens `STTWindows`, even when the work threw. `Button_Click_2` calls `ConvertTOWav(fName)` directly with no guard and no error handling.

The conversion itself runs ffmpeg through `ClassUtils.ConvertVideo`, which only waits for the process to exit. I'm changing it to throw when `ExitCode` is not zero. Until that throw exists, a failed ffmpeg run cannot be detected at all. Once it does, the failure has to be handled wherever it surfaces. In the worker path it shows up as `e.Error` in the completed handler, which runs on the UI thread. There I show `e.Error.Message` and return before `Hide()` and before `STTWindows` is created. In `Button_Click_2` I wrap the `ConvertTOWav` call in a try/catch and show the message. That call path probably reaches `ConvertVideo` synchronously, but I still need to confirm it.

For the reentrancy problem I could disable the buttons while the worker runs. That leaves a second state to keep in sync with the worker's lifetime. Checking `backWork.IsBusy` at the top of both click handlers is simpler, and `BackgroundWorker` already tracks that state. When the worker is busy, the handler makes `ConvertPanel` visible again and returns before the dialog opens or anything is copied. That means no new file is taken until the current job finishes. The overlay is still hidden first on the error path, so the user is not left behind a spinner.

A test should pin down the `ConvertVideo` contract. Valid wav and pcm inputs still convert. A short byte sequence starting with an MP3 frame header passes `DecodeTool.getWaveInfo`, but `ConvertVideo` must throw on it. That file is exactly the case that used to slip through silently.